The loop that fills the component combo with referenceable KNX components names its per-group child array `myTrunk`. The name says nothing about what the array holds: the components belonging to one group node. Anyone reading the filtering conditions, or the code that keeps `alComponents` in step with the combo, has to work out its meaning from context. This is part of a wider naming cleanup across the project, so the result should read clearly. The loop must behave exactly as it does now: the same filtering, the same items, and the same index alignment.

Today the code walks `myChildrenNodes`. For each group it takes `GetChildren` into an array called `myTrunk`. It skips the group if that array is null or empty, and otherwise loops over it with `j`. Each leaf's `Value` is cast to `Component`. A component is kept only if its `TechData.BusType`, lowercased, equals "knx" and its `TechData.Type` is not "labelinfo", "pwrcons", "gfxinfo", "thermoChronoWeek", `UI_NAME` or "dropdown". A kept component is added to `alComponents`, and the item text is built from the group's `Value` plus the bus type and type. The name `myTrunk` is unclear. The array is simply the children of one group, so I want to call it `groupChildren`, matching the "<group>:" prefix used in the item text.

I am doing a pure rename rather than also pulling the repeated `((Component)groupChildren[j].Value)` cast into a local variable. A local would be tidier, but it would touch more lines and mix a structural edit into a naming pass. The other files in this cleanup take the same approach: `chain`/`test` become `address`/`parts`, `IP_converted_to_DEC` becomes `oldPrmData`, and `tollboxID` becomes `toolboxID`, with no change to logic. Keeping this one equally mechanical makes review easy.

The edge cases are the same as before. A null or empty children array is still skipped, and the cast still assumes every leaf value is a `Component`. Most important, `alComponents.Add` and the combo item still happen together inside the same condition. That keeps combo indices aligned with `alComponents`, which `TestValues` depends on. The comments stay accurate, because none of them mention the old name. I need to rename every use of `myTrunk` within this scope, and I should search the method for any other reference so nothing is left behind.

No new behaviour needs testing. If the existing form tests cover this, they should confirm that with a mixed set of groups, only non-excluded KNX components appear, each with its group-prefixed text, and that index i in the combo maps to `alComponents[i]`. A clean build is the main check that the rename is complete.